When the client shows or hides the waiting progress bar from its own UI thread, the call can hang and the window code never finishes. It should work from the UI thread as well as from worker threads, so that slow operations started from UI code run instead of freezing the client.

Today, if shellForm exists, the code always posts ShowProgressBar through shellForm.BeginInvoke and then blocks in EndInvoke. That wait makes sure the indicator has changed before the slow operation starts. From a worker thread this is right. But if the caller is already the UI thread, the posted call can only run once that thread pumps messages, and the thread is stuck in EndInvoke. Whether the runtime runs the queued callback inline there is up to the runtime, and on Mono it probably does not, so the call hangs.

I will check shellForm.InvokeRequired. When no marshalling is needed, I call ShowProgressBar directly. When it is needed, I keep the BeginInvoke/EndInvoke pair. Switching to Invoke would likely behave the same, but an explicit branch does not depend on what the runtime does with same-thread invokes. The direct call is synchronous, so the rule that the bar changes before the work starts still holds. One open point needs a look: InvokeRequired is false when the form's handle is not yet created, so callers on a worker thread at that stage would call ShowProgressBar directly.

A test should drive this from a dedicated STA thread using the new Ui.Run helper. It should assert that the window code completes within the time limit, both when showing and when hiding the bar.